Several fields and locals in the video converter have names that do not say what they hold. That makes the code harder to read and to review. In the disc quality calculator, the list of encoder inputs is called itemData. In another class, a local of type VideoItemData is called movieItem. The favourite-profile list is called m_aProfiles. This causes confusion, because "itemData" elsewhere refers to VideoItemData objects. I want each of these to be named after what it actually contains. Nothing about behaviour should change: quality estimates, favourite-profile storage and loading, and disposal must all work exactly as they do today.

In DiscQualityCalculator, the constructor builds a List<VideoEncoderInput> from the MovieItem collection. It fills each input's data and Title from item.Label, adds it to the list, and tallies PAL and 16:9 counts. Dispose disposes each entry and nulls the list. GetDVDQuality and GetBlurayQuality pass the list to the encoder. The field holding that list is named itemData, yet it holds no VideoItemData. Meanwhile, a nearby routine builds real VideoItemData objects into itemDataList but calls each one movieItem, which reads as if it were a MovieItem. The two names are effectively swapped between files. I'll rename the calculator's field to encoderInputs and the VideoItemData local to itemData, so each name matches its type.

While I'm at it, m_aProfiles is a Hungarian-style name that doesn't say the list holds favourite profile keys. The methods that use it are IsFavoriteProfile, StoreFavoriteProfiles, SetFavoriteProfile, RemoveFavoriteProfile and the loader. Renaming the field to m_favoriteProfiles makes it match them. I'm choosing renames over adding comments or wrapper types because the confusion lies only in the names.

Every field is private or local, so every use sits in its own file. I need to catch each reference: the constructor, the loop, Dispose, and both quality getters in the calculator. In the profile class, that means the read, store, set, remove and load paths. Nothing else should change. The ';'-joined storage, the default registry string, duplicate checks and the empty-string split behaviour all stay as they are.

Since this is a pure rename, a successful compile is the main check. A test would pin down that favourites still round-trip through store and load, and that the DVD and Blu-ray quality values for a fixed item set stay the same.